In the orders list, typing an order number into the search box (order-number filter field) does not narrow the list. With a year, type and status tab selected, searching for an order number like "NAR-B" should leave only the matching work order listed.

Right now the filter on oRDERSBindingSource is built step by step. The year, type and status tabs each add a condition, and the description search adds a LIKE condition on a field. Nothing adds a condition for the order number typed into the second search box, so orOrderNr is probably being captured but never reaches the filter. Every order that passes the tab filters stays listed.

I'll add the order-number condition after the description part and before the sort is set, following the pattern already used for desc. If the filter already has content, I append " AND OR_ORDER_NR LIKE '%…%'". Otherwise the filter is that condition on its own. An empty orOrderNr is skipped, so the list behaves as it does today. Quote characters in the input go straight into the expression, just as they do for desc. The test should create two status-1 work orders in 2018 with order numbers NAR-A… and NAR-B…, select the tabs, type NAR-B, and check that only the B key is listed.